The end-to-end test for adding a customer with an order on the Edit Customers flow stops at the shipper. It sets the order's ShipVia from a shipper created through the REST API and checks that "Speedy Express" shows in that dropdown. The order form also has a sales-rep lookup, ctl00$SalesRepID, and nothing checks that a chosen sales rep survives the save and shows as "Davolio, Nancy". I want the test to cover that lookup too, so that a break in the second foreign-key dropdown fails the test.

Right now the test seeds one related record inline. It opens an HttpClient, posts an XML rootnode with CompanyName to api/Shippers/PostEditRecord, and pulls the ShipperID out of the reply with a regex. It passes that id as ctl00$ShipVia when it clicks SaveButton. After saving, it uses the Selected helper to read the selected option's text. Selected builds a pattern from a raw suffix, so the caller has to write "ctl00\\$ShipVia" and escape the dollar by hand.

To cover the sales rep I need a second seeded record, which is a SalesRep with LastName and FirstName. I'll read its SalesRepID back and post it as ctl00$SalesRepID. Copying the inline HttpClient block a second time would be noisy. Instead I'll pull it into a small private Insert(table, fields, key) helper that wraps the fields in rootnode, posts to api/{table}/PostEditRecord, and returns the digits inside the named key element. The old pattern matched the closing tag. The new one only needs "<key>(\d+)<", which is fine for numeric ids. If the post fails, the match is empty and the empty id goes into the form, so the later assertion fails instead of throwing. That is acceptable for a test. The Insert helper uses .Result on async calls, as the existing code already did.

With a second dropdown to check, the hand-escaped suffix becomes a trap. I'll make Selected call Regex.Escape on the suffix and pass plain control names such as "ctl00$ShipVia" and "ctl00$SalesRepID". The old caller's "\\$" has to go at the same time. Otherwise it would be escaped twice and no longer match.

The assertions should check that ShipVia still shows "Speedy Express" and that the SalesRepID selector shows "Davolio, Nancy". The format "LastName, FirstName" is what I expect the lookup's display to be. I should confirm that against how the page actually renders the sales-rep option before relying on it. The existing checks on the redirect, the ALFKI key, CompanyName, ShipCity and Freight stay as they are.